The triangle printing routine in the UI code has leftover clutter: a string declared null and then reset to empty on the next line, and a loop counter with a pointless (uint) cast on a literal zero. Tidy it so it reads plainly, with identical behaviour.

In print_triangles, s is declared as null among the uint index variables and then set to string.Empty on the following statement. The loop over tinner.num_triangles starts its counter with "(uint )0", which is noise because a literal 0 already converts to uint. Neither affects behaviour: s is empty before the loop runs either way, and the loop still runs from zero while ii is below num_triangles. The same cleanup is going on in the tinlib code, which is dropping redundant pointer and uint casts and using the same loop form in draw_triangles. So I keep this file consistent with that.

I initialize s to string.Empty directly in its declaration and write the counter as plain 0. I leave the rest of the routine alone, including the comment that a triangle whose lookup fails is reported on the console and left out, so the box can list fewer lines than num_triangles. No new test is needed. A check on the printed triangle text should show the same output before and after.